The selection helper methods in the form utilities open a selection dialog, read what the user picked, and return or fill text boxes, but they never release the dialog afterwards. Repeated lookups leave undisposed forms and their window handles behind. Each dialog should be cleaned up once its result has been read.

Each helper creates a selection form, frmNew, and probably shows it modally. It then reads the result. The first method copies frmNew.ArrValue into arrRes and returns it. SelectOneData puts arrRes[0] into the text box Tag and arrRes[1] into Text. SelectTwoData fills two text boxes. None of them disposes frmNew. A form shown with ShowDialog is only hidden when it closes, not disposed, so its handle and controls stay alive until the finalizer runs. Over many lookups that resource use adds up.

I'll call frmNew.Dispose() in each method after the result block and before returning. It has to come after arrRes is read, and outside the result check so it runs on both paths. The values copied into arrRes or the text boxes don't depend on the form staying alive. A using block would be neater and would also handle exceptions, but an explicit call keeps the edit small. A test should show that the returned values stay correct and that the form counts as disposed afterwards.